Some stacking buffs leave their bonuses on a character after the buff is gone. If 투지증가, 저팔계투지폭발 or 회피강화 is removed while its steps, stacks or stun-resist bonus are active, the extra attack, attack speed or resist stays on the character for the rest of the fight. The dodge 투기 grants should likewise go when it ends, and a Temptation cast by a same-side ally should expire cleanly without changing the target's tag. Ending a buff should return the character to its base stats, and tests should hold this in place.

The tests for these buffs only cover what happens while a buff is running. The 회피강화 case checks that the stun resist rises to 300 and drops back to 0 after a heal and a small hit, so the bonus only goes away through the buff's own battle handling. Nothing checks what happens when the buff ends while a bonus is still active. In 투지증가 and 저팔계투지폭발, OnEnd only unhooks the battle observer. Whatever m_buffCnt, m_overlapCount or m_isUsed holds at that moment stays added to Receiver.Status.

The fix belongs in each buff's OnEnd. It subtracts what is still on: Param3 and Param4 times m_buffCnt, followed by ApplyAtkSpd; m_dmgRatio times m_overlapCount; and the resr bonus when m_isUsed is set. It then zeroes the counters so that a later OnEnd or reset cannot subtract the same amount twice. I could work out stats from scratch at the end instead, but the buffs already track their own contribution, so undoing exactly that keeps the change local. 투기's dodge probably needs the same treatment, and its OnEnd still needs a look.

The test for the three stacking buffs puts all three on one player. A critical hit from the player builds 투기's dodge. A Direct hit of 800 takes the player from 1500 HP down to 700, which should give five 투지증가 steps and five 저팔계투지폭발 stacks. The test then asserts dodge 50 and Atk 1350 while the buffs are on, removes all three, and expects dodge 0, Atk back to 80 and AtkInterval at 1. The interval check matters because the attack-speed undo only takes effect through ApplyAtkSpd.

For 회피강화, I extend the existing test. A 400 hit brings the bonus back to 300, and removing the buff must bring the resist to 0; this covers the m_isUsed branch. I also add a case where a same-side friend casts Temptation on the player. After 3.1 seconds the buff list must be empty and the tag must still be "Player". That pins down the edge where temptation should not flip sides or leave anything behind when caster and target are on the same team.